Level 19 does not come up as a working level. Its zoom, the star burst that points to the hidden background, and the animals and ships albums all need per-level state and per-item storage that the class does not have yet. Nothing holds the current zoom, the individual stars, or the album pictures, silhouettes, names and slot positions. Level 17 has the same gap. The goal is for both levels to build and start in a sane state. Each should open unzoomed, keep its stars hidden until a burst, and hold one album entry per animal and per ship, so that zooming, the hint stars and the albums work.

The Level19 partial class already declares what the level needs at the top. That includes the zoom constants, the star-burst constants such as PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO and PP_VREME_CEKANJA_DO_NAREDNE_ZVEZDICE, and the album buttons (zivotinjeBack, brodoviBack and the arrow objects). It also has slikaZaIspisImenaZivotinja and slikaZaIspisImenaBrodova. What it lacks is the state those pieces act on. There is no current zoom value and no per-star arrays for the burst. There are also no arrays for album positions, names, found flags, pictures or silhouettes, and no Text slots for the names on a page. The methods in the other parts of the class probably refer to these by name, which is why the level cannot run. Level17 is missing exactly the same set.

I intend to declare all of it as fields with initialisers, sized by the constants the class already has. The burst arrays use PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, the animal arrays use UKUPAN_BROJ_SVIH_ZIVOTINJA, and the ship arrays use UKUPAN_BROJ_SVIH_BRODOVA. The on-page name Text arrays use BROJ_ZIVOTINJA_PO_STRANICI and BROJ_BRODOVA_PO_STRANICI. Allocating in Start, or using lists, would also work. Fixed arrays tied to the constants keep every loop bound in one place, though, and they make the arrays exist before any method can touch them. vrednostZumiranja starts at MIN_ZUMIRANJE, so the level opens unzoomed without any extra setup step. Each star keeps two position sets. The unzoomed X/Y and the UVECAN X/Y are meant to stay in a 1 : 2 ratio, matching double zoom. I keep the existing uppercase naming for those arrays, even though they are arrays and not constants, because the code that reads them probably expects those names.

The second half of the work is a new Start in the other Level19 file, and a matching one in Level17. It calls UzmiPozicijeZivotinja and UzmiPozicijeBrodova first, because the album pictures are instantiated at their slot positions. It then creates the zoom buttons, the back button and the album button. It instantiates every star from mustraZvezdiceZaPortDoSkrivenePozadine and immediately deactivates it. It builds the animal and ship album pieces and moves each name Text to its slot plus the name offset. The ships album has nothing that opens or hides it, so its pieces have to start hidden.

There are a few edge cases. The two name Text arrays are public, so Unity serialises them. Whatever the scene assigns replaces the initialiser, and if the inspector array is shorter than the per-page count, the placement loop in Start will throw. The same applies to mustraZivotinjeAlbum and its silhouette counterpart, which are indexed up to UKUPAN_BROJ_SVIH_ZIVOTINJA and so must have at least that many prefabs. The ship prefab arrays have the same requirement. Field initialisers can only use the constants if MIN_ZUMIRANJE and the count constants are const or static, which they probably are, but I should confirm.

In Level19 the fields use the default accessibility, which is private, while Level17 spells out private. The behaviour is the same, so I follow each file's existing style and do not unify them.

A test should check that the class builds and that, after Start, vrednostZumiranja equals MIN_ZUMIRANJE. It should check that every star object exists and is inactive, and that each array's length matches its constant. It should also check that each visible animal name sits at its slot position plus the name offsets.